The Request class is split across several source files, and those files no longer agree on names. Reading a request argument, logging a user in and the login-processing call each go by different names from file to file, so the pieces no longer fit together and the project will not build cleanly. This file should use the same shared request-argument accessor and login routine as the rest of the class. The JSON login path should reach the intended login processor without any ambiguity. How each command reads its arguments and answers must not change.

This file handles the command dispatch for the Request class. Every place it reads an argument from the request, except Format, goes through Retrieve, passing a name, a default and a SessionValidation.ArgumentShape. There are seven such places. Redirect reads "Cmd" for the header before it writes RETURNVALUE 5 and the licence message. SetSessionOffset reads "offset". The account branch falls back to "Account" when the selected user has no postoffice. The LOGIN case reads "ClientAgent", "Username", "Password" and "Client". The old logon path, used when Format is empty, passes the username and password to AuthenticateUser and checks for 1. The newer path calls Login.ProcessLogin and then serialises the result with JavaScriptSerializer.

The sibling files of this partial class are moving to a single accessor, MyValue, in place of GetRequestValue, [Get] and GetArgument. They also import CylaTia.Clients.WebMail.Mondo.WebRequest, so the accessor probably lives in or comes through that module. Several other helpers are settling on one name too, and the licence fallback there is now Redirect, which is the sub defined here. If this file keeps calling Retrieve and AuthenticateUser, the class ends up with two vocabularies. It will probably fail to compile once the old names are gone, so this file has to follow the same names.

I'll replace every Retrieve call with MyValue and keep the argument name, default and shape exactly as they are. "Cmd" keeps ArgumentShape.Command, "offset" keeps [String] with a Nothing default, "Account" keeps [String] with an empty default, "ClientAgent" and "Client" keep SingleLine, and the credentials keep Username and Password. Each call is wrapped in CStr or compared with "MESYNC" in the same way, so the callers see no difference. AuthenticateUser becomes do_Login. The check against 1 and the error block written when it fails stay the same. I'm not adding a forwarding alias under the old names, because the point is to have a single name across the class, and an alias would keep both spellings alive.

The Login.ProcessLogin call needs separate care. With the extra module import and the accessor changes, the short name Login may no longer resolve to the intended type. A member or module that is now in scope could also be called Login. Writing CylaTia.Login.ProcessLogin removes that doubt without changing the arguments: Context, oResult, the credentials, key code, language, skin, the public-computer and persist flags, and Cache. I still need to confirm that CylaTia.Login really is the type the unqualified name used to resolve to, so the behaviour stays the same.

I also need to check a few edge cases. The "Client" comparison relies on MyValue returning something that compares with a string when the default is Nothing, just as Retrieve did. I should confirm it returns Object or String and handles a missing value the same way. Redirect still ends the response, and the MESYNC path still ends it when feature 101 is unlicensed. I'm not touching the licensing checks or their order. I also need to check that do_Login keeps AuthenticateUser's signature and its meaning of 1.

For testing, I want to pin down that the LOGIN command still behaves as before. With Format empty and valid credentials it should pass, and with bad credentials it should write RETURNVALUE 0 followed by an ERROR block. With Format set, the JSON path should still call the login processor and serialise the result. An offset on the request should still end up in Session("offset"). A build of the whole partial class should show that no Retrieve, GetArgument or [Get] references remain.